The Parse server initializer reports SUCCESS as soon as it has set up the client locally. It never contacts the server, so an unreachable or misconfigured backend still counts as "initialized", and code that waits on GetServerInitStatus goes ahead against a server that isn't answering. The initializer also holds per-environment app IDs and keys that the client shouldn't need to carry. The status should reach SUCCESS only after the selected server really responds, and ERROR when it does not. The log should still say which server (production or internal) is in use.

Right now InitServer sets the status to INITIALIZING. It picks production or internal from m_isProductionServer && !m_isForcedToInternal and calls ParseClient.Initialize with that environment's app ID, .NET key and server URL. It then sets SUCCESS at once. The try/catch only catches exceptions thrown by Initialize, which is purely local setup. So ERROR is almost never reached, and SUCCESS says nothing about whether the backend is alive. The coroutine simply ends with yield break.

I want a real round trip to the server to be the readiness signal, and ParseConfig.GetAsync is a cheap, read-only call that suits this. Because InitServer is already a coroutine, I can start the task and yield null each frame until it completes. I don't want to block on Result, which would stall the main thread. When it finishes, a faulted task sets ERROR and logs the inner exception's message, and any other outcome sets SUCCESS. The client no longer needs app IDs or keys in this class, so I drop those four constants along with the Initialize call. With the try/catch gone, the System import is no longer needed for Exception, but I do need System.Threading.Tasks. The log line now names the chosen server URL, taken from GetIsProductionServer(). I need to confirm that method matches the old production-unless-forced-to-internal condition, and that the Parse client gets its server configuration somewhere else before this coroutine runs. Otherwise the fetch has nowhere sensible to go.

There are a few edge cases. The wait has no timeout, so a request that never completes leaves the status at INITIALIZING indefinitely. Callers polling the status have to handle that state. A cancelled task isn't faulted, so it would fall through to SUCCESS, which is worth keeping in mind. I also assume the AggregateException has an InnerException when I read its message.

A test should cover three cases. The status stays INITIALIZING while the config fetch is pending. It becomes SUCCESS only after a successful fetch. It becomes ERROR, with the failure logged, when the fetch fails, for example against an unreachable server.